When plain text or files from another program are dragged onto the major, minor or favored lists in the class editor, the form crashes. The drag handlers assume every drag carries a list item from our own skill or attribute lists. Dropping something foreign should simply be refused, with no copy cursor, no change to the lists and no exception. Dragging skills into major/minor and attributes into favored must keep working as before. Users drag things around the desktop all the time, so this needs to be robust.

Today the DragOver and DragDrop handlers (lsvMajMinDragOver, lsvMinor_DragDrop, lsvMajor_DragDrop, lsvFavored_DragOver, lsvFavored_DragDrop) take whatever GetData returns for the first format of the payload and hard-cast it to ListViewItem. For a text drop that object is a string, and for a file drop it is a string array. Either way the cast throws InvalidCastException before the Tag check ever runs. That is the crash. The Tag checks below the cast already filter out the wrong kind of row: a skill row for major/minor, an attribute row for favored. So the only missing piece is handling a payload that is not a list item at all.

I will switch each cast to `as ListViewItem` and add a null check in front of the existing Tag conditions. That way a foreign payload behaves exactly like an item of the wrong kind: the effect stays None and nothing is added. I considered checking `GetDataPresent(typeof(ListViewItem))` instead. But the handlers read the first format from GetFormats(true), and I don't want to change which format they look at. The `as` approach is the smallest fix that keeps today's behaviour for valid drags. All five handlers share the same pattern, so all five get the same fix.

The test should call the protected OnDragOver and OnDragDrop through reflection on the real list controls, with a DragEventArgs whose effect starts at None. It should pin down four things:
- A selected skill dragged onto minor gives Copy and gets added.
- An attribute dragged onto major gives None.
- An attribute dragged onto favored gives Copy and gets added.
- Text and a FileDrop payload on each of the three lists give None and leave the contents unchanged, with no exception.